The quotation filter leaves out records from the last day of the chosen range: a quotation filed at any time after midnight on the end date is dropped. The search it is meant to narrow keeps those records, so results disagree. The filter also throws when any text criterion is null, when it should just ignore it. Separately, searching by the "状态" (status) condition builds SQL the database does not accept, so that search fails. All three should behave: the whole end day included, null text criteria ignored, and the status search working.

In `Filter`, the date condition keeps rows where `FileTime.Date >= start.Date` and `FileTime <= end.Date`. Since `end.Date` is midnight at the start of the end day, anything filed later that day fails the upper bound. The old comment even states this differs from `Search`, which already uses midnight after the end day. Because `Filter` is meant to narrow an earlier `Search` result, the mismatch silently drops rows that `Search` returned. I want the upper bound to be `FileTime < end.AddDays(1).Date`. I could instead compare `FileTime.Date <= end.Date`, but the strict comparison against a computed value matches `Search` and keeps the column itself on one side of the comparison. One edge case: `AddDays(1)` throws if `end` is `DateTime.MaxValue`. Callers probably never pass that, but it needs a look.

The six text criteria each call `Trim()` with no null check, so a null argument throws `NullReferenceException`. A missing criterion should mean no filter, just like an empty or blank string. I add a null check before each `Trim()`. The inner `Contains` still gets the untrimmed value, so surrounding spaces still affect matching. I leave that alone. `isOut` and `isDone` already skip when null and need no change.

In the SQL string builder, the "状态" branch appends `Convert.ToBoolean(cvalue[i])` straight into the text. C# renders a bool as "True" or "False", and SQL Server does not accept that as a literal for a bit column. I map the bool to "1" or "0" instead. Parsing stays the same: `Convert.ToBoolean` still throws `FormatException` for text other than "true"/"false" in any case, as the comment says. Whether `isdone` is a bit column is an inference from the name and the boolean parsing; I should confirm it against the schema of the queried view.

Tests should cover these cases. A record filed mid-afternoon on the end date is kept. A record exactly at midnight after the end date is excluded. A record at midnight on the start date is kept. Passing null for each text criterion returns the same rows as passing an empty string. A "状态" condition of "true" or "False" produces `isdone =1` or `isdone =0` in the generated SQL and runs against the database.